The SMS log report, like many other queries in the app, writes out its own recursive walk of the org-level tree to find every node at and under the chosen level. These copies differ slightly, for example in whether deleted nodes are skipped, so the same level can give different employee sets from screen to screen. Tree lookups should come from a single shared definition in the database.

Right now the SMS log query in SMSEventData opens with a recursive CTE named tree. It starts at the level passed as @p0 and joins ta_tbl_orglevelnode on parentid to collect every node beneath it. The where clause then keeps a log row only when @p0 is 0 or the log's employee sits in one of those nodes. This query skips no deleted nodes, while the Rpt_Common copy filters out deleted ones, and ApprovalSql keeps yet another copy as a shared constant. The upward walks to a company or to "nodes above" are copied around in the same way.

I am moving these walks into database functions: ta_nodes_under for the subtree, ta_nodes_above for ancestors and ta_company_of for the tier-1 company. Every caller then uses the same definition. I prefer that to extending the ApprovalSql constant, because a string prefix has to sit at the top of each query and ties the query to @p0. In this query I drop the CTE and test e.levelid against ta_nodes_under(@p0). The @p0 = 0 short-circuit stays, so "all levels" still needs no tree. Two things need a look: whether the function includes the starting node itself, and how it treats deleted nodes, since the old CTE here included the starting node like Rpt_Common but did not skip deleted nodes as Rpt_Common does. A test should pin down that a chosen level returns logs for employees at that node and below it, that 0 returns every log, and that the template, receiver, date and status filters give the same results as before.